Calling SetProps on a point that already has a Type but no road yet, such as one built with Type.Road, crashes with a null reference when the new claim has the same Type. It should accept the incoming road, because a point with no road should take any road that claims it.

SetProps decides whether a new road claim replaces the current one. When newType is greater than type, the null case is already handled: if type is not RoadSide the clause passes before any road is read, and for RoadSide `road == null` is checked. The equal-Type branch reads `road.order` directly. A point created with a Type but no road, like `new Point(..., Point.Type.Road)`, throws on its first equal-Type claim. C# evaluates the order test before the lerpValue test, so even a claim with a larger lerpValue crashes.

Reordering the clauses so the lerpValue test runs first would not help, because a claim whose lerpValue is not larger still reaches `road.order`. I will put a `road == null` check inside the equal-Type order test. That says a point with no road takes any claim, whatever its lerpValue, and the comment should state that rule too. A test should build a Road-typed point with no road, call SetProps with Type.Road, and assert the road is now the one passed in.